The slab-annotation helpers in the formwork plan documentation code (DrawSlabAnnotations, GetRebarLayoutLines, AddSlabRebarNotes, DrawDimensionLine, CreateDetailLine) take the Revit document as a parameter called `s`. That name says nothing. It reads like a string or a sheet, and it clashes with the rest of the module, where the same object is being given a descriptive name. I want these helpers to use the same clear name for the document so the file reads consistently and is easier to maintain. Annotation behaviour must not change in any way.

Each of the slab-annotation helpers receives the active Revit document as a parameter named `s`. DrawSlabAnnotations passes it on to GetRebarLayoutLines and AddSlabRebarNotes. It also uses it to build the FilteredElementCollector over the view's grids. GetRebarLayoutLines passes it to SlabRebarOwnership.Find and calls GetElement on it for each bar id. AddSlabRebarNotes uses it in DrawDimensionLine and both TextNote.Create calls. DrawDimensionLine hands it to CreateDetailLine, which calls Create.NewDetailCurve on it. So one opaque letter runs through the whole annotation chain.

The problem is only readability. A single `s` does not tell a reader it is a Document. In a file full of Spanish names like `vista`, `losa`, `escala` and `estilo`, it looks more like a leftover than a choice. The neighbouring code is getting the same treatment. BuildPlanSheets and BuildFormworkPlans are moving from `s`, `t`, `u`, `v` to `doc`, `plantas`, `escala`, `niveles`, `cotaBase`. This file should follow the same convention so the module stays uniform.

I will use `doc` rather than a Spanish word like `documento`. That matches what the sibling methods now use, and `doc` is the common name for a Revit Document, so anyone who knows the API will read it without thinking. I am also not going to fold the document into ColumnContext or a field. That would change signatures and data flow for no gain. A plain parameter rename keeps every call site's shape the same.

The rename has to be complete within each method. Every use of `s` inside a renamed method must become `doc`. That includes the ones inside argument lists, the collector, GetElement, Create.NewDetailCurve and the TextNote.Create calls. A missed one would fail to compile, so the compiler catches gaps. I also need to check that `doc` does not already name a local or a lambda parameter in these methods. The lambda in GetRebarLayoutLines' call uses `c`, and the locals are Spanish names, so I expect no clash. The XML doc comments do not mention the parameter by name, so no paramref needs updating.

These methods are static and private to the class. The callers of DrawSlabAnnotations pass arguments by position, so nothing outside needs to change. A named-argument call would break, though, so a quick search for `s:` at call sites is worth doing. Other methods in the same partial class may still use `s`. Those belong to their own pass and are not required here.

No behaviour changes, so a test only needs to confirm that. Running the formwork plan command on a model with slabs and grids should give the same result as before: the same count of annotated panels from DrawSlabAnnotations, the same span dimension lines with arrowheads, and the same thickness, joist and slope text notes. A snapshot comparison of the created detail curves and text notes before and after would pin that down. A clean build is the main check that every reference was updated.